In the port list control, the parameters of ListAddTop and ListRemove are called portName. That name is out of step with the plainer parameter names wanted in related utility code. Rename them so the naming reads consistently and the public method signatures stay simple, with no change in behaviour.

ListAddTop takes a string and a select flag. It remembers the current SelectedValue, sets _Inserting, removes the string from _Ports and inserts it at index 0. It then sets SelectedIndex to 0 if select is true, and otherwise to wherever the old selection now sits. Then it clears _Inserting. ListRemove just removes the string from _Ports. Both take the item as portName. I'm renaming that parameter to name, the same as GetPortProperties in the utilities, where the lookup compares p.Name to it. Because the control is a port list, "port" in the name adds nothing.

This is a rename only. Every use inside the two bodies has to follow, and the logic and the doc comment stay as they are. The doc comment still says "the port", which is fine. One risk: any caller passing the argument by name (portName:) would break at compile time, so I should search for named-argument calls. No behaviour changes, so existing tests of the selection logic should pass unchanged.